When a UnionPay payment or refund starts and the required settings are missing, the settings window opens. After the cashier fills it in and closes it without cancelling, the sale still runs with the empty values read before the window opened. The transaction then fails, or the cashier has to retry. The values just entered should take effect right away, for both sale and refund.

Today each sale and refund path reads its UNIONPAY settings (url, app_id, merchant_code, store_code, md5key in this file) into locals before checking them. When one is empty it shows Km_UnionPayMsgInfo. If ReTurn is non-empty the path cancels. Otherwise it carries on with the same locals, which the dialog never touched even though it probably wrote the INI. The comment even admits the sale continues with the values read above. So the first attempt after setup sends empty credentials.

The simplest fix that keeps the existing structure is to re-read the same keys, with the same defaults, right after the cancel check and inside the block that opened the dialog. Sessions that already had settings then skip the extra INI reads. The refund path reads only url, app_id and md5key, so I re-read only what that path uses. The other payment classes have the same pattern, so they need the same treatment and a matching comment update. A test should fill the dialog and check that the request is built from the newly saved values, not the empty ones, on both sale and refund.